On the main menu, the game-mode screen opens but is only a titled panel with nothing to press. A player cannot pick Easy, Hard or Endless or even close it, so the mode setting is unreachable from the menu. The screen should offer one choice per mode plus a way back out. Choosing a mode should store it with the saved unlock data so it survives a restart, and the title button should then show the chosen mode's name.

In the host's menu builder, the game-mode entry is made with PlainForm and the title "Game mode". It gets a canvas panel and a text and nothing else. The other interactive forms, such as the overwrite confirmation, are built by a dedicated method that calls Form<T> and then adds named Buttons wired to methods on the form. The game-mode screen needs the same treatment. Its behaviour now lives in UIFormGameMode, which has ChooseMode(int) to write Cmode into the unlock record, save only the unlock data, refresh the main menu's mode text and close the form.

I'll add a GameModeForm(canvas) builder in the style of the existing form builders. It gets buttons ModeEasy, ModeHard and ModeEndless, each passing the matching Mode enum value cast to int, because ChooseMode takes an int as an inspector-wired handler would. A fourth button, CloseGameMode, calls form.Close. Mode lives in the Map namespace, so that namespace needs a using. I keep the labels "Easy", "Hard" and "Endless", while the enum member behind Easy is Mode.Simple. That mismatch is easy to wire wrongly, so I'll check each mapping by hand.

The test should click Buttonmode and then ModeEndless. It should assert that the title shows "Buttonmode: Endless" and that the game-mode text has gone, which confirms the form closed. It should then reload PlayerPrefs, reset the frame loop, and check that the save reports endless mode, so the test proves the choice is persisted and not just displayed.